In the combined-ware view, the code that decides whether the design and video upload panels are shown uses a local flag named bConform4Or5. The name is misspelled ("Conform" for "Confirm") and points to numeric state values rather than the states it actually checks. This makes the visibility logic harder to read and easier to misread. I'd like the flag renamed in both places so it reads as what it means: the upload is either waiting for confirmation or in progress. Behaviour must stay exactly the same.

Both the design-upload and video-upload visibility refresh compute a local boolean, bConform4Or5. For the design it is true when m_DesignUploadState is FileUploadState.ConfirmState or FileUploadState.UploadingState, and for the video it checks the same two states on m_VideoUploadState. The flag drives whether gUploadDesign or gUploadVideo is Visible or Collapsed. In the video path it also guards an if-block that sets spConfirmUploadVideo and the related children. The "4Or5" suffix probably refers to the numeric positions of those enum members. That ties the name to something the code never checks, and "Conform" is a typo.

I'll rename it to bConfirmingOrUploading in both methods. That name states the two enum states directly and matches the existing comment, "选择了文件待确认样，以及正在上传状态" (a file has been chosen and is waiting for confirmation, or is uploading). I'm not changing the condition itself, and I'm not swapping the flag for an inline expression or a helper property. The local is used twice in the video method, and keeping it keeps both methods alike. A shared helper that takes a FileUploadState would also work, but it goes beyond a readability fix.

The variable is local in each method, so no other code can refer to it and nothing else in the project needs to change. The risk is a missed occurrence, which would fail to compile rather than change behaviour. There is no new logic to pin down with a test. At most, a check that each FileUploadState value gives the same panel visibilities as before would confirm it. In the video method, the rename must cover both the Visibility assignment and the if guard.